When a hair salon tool step (shampoo, shower, dryer, curler, scissors) finishes, nothing visible happens and the progress bar does not move. Only the colour steps fill it. Each tool step should play the finished effect and add 11 to the bar the first time it completes in a visit. A repeated step should add nothing, so the bar can reach completion through the tools.

Right now HairSalonUIControl sets up roleDB and the category buttons, but it has no handler for completePsSignal. A tool view can announce that its step is done, but nobody responds: no finished effect plays, nothing is recorded in HairSalonData, and processAddSignal is never dispatched for tool steps. I'll override AddListeners and RemoveListeners, calling base in both so the existing wiring keeps working, and subscribe OnStepComplete. The handler always plays m_RoleControl.PlayFinishedEffect(). It adds 11 only if completeStepList doesn't already contain the category, and it records the category first. I'll check against HairSalonData rather than keeping a local set because the step list probably lives there per visit. That also means a step already recorded there won't count twice.

The test should run all five tools and then re-dispatch Shampoo. It should expect the bar additions to be exactly 15, 15, 15 followed by five 11s, with no extra entry for the repeat.